UI pages set their own page ID and open other pages using raw numeric literals such as 132 and 130. These magic numbers are hard to read, easy to mistype, and can drift apart from the page registry. Pages should refer to each other by named, centrally defined page identifiers instead of bare numbers.

Today UIEquipMasterPage.Creator assigns PageID = 132. The handler near the equip-info call opens page 130 through UIManager.Instance.OpenPage, passing "overlap", "equipID" and an openType of FROM_MASTER. Nothing in this file says that 132 is the equip master page or that 130 is the equip detail page. If a number is wrong, it fails silently at runtime or opens the wrong page. The same pattern recurs across the other page classes. So I'm replacing the literals with constants from the shared UIPageIDs class, here PID_EQUIP_MASTER and PID_EQUIP_DETAIL. I'm not adding per-page constants, because one central table keeps the IDs unique and searchable.

The names in that table mix PID_ and PAGE_ID_ prefixes, so I have to check the exact spelling of each one. Each constant's value must equal the literal it replaces, and I still need to confirm that. This should leave runtime behaviour unchanged. A test should check that the equip master page still registers as 132 and that this handler still opens 130 with the same parameters.